On the HR detail form, the three check boxes (married, male, and dependant) don't reliably show or save their values. They are bound to their boolean columns through the control's Text, so a record's flags are not reflected in the check state, and toggling a box doesn't write a proper value back to the data set. I want MARRIED, MALE and HAS_RESIDENT_APLACE to load into the check boxes correctly and be saved when the user changes them. The other fields on the form should keep working as they do now. The method's doc comment should describe the bindings accurately.

In BinControls, every editor on this form is bound to DataObject.DataSet through a "table.column" path built from DataObject.TableName, and each binding uses the "Text" property. That is fine for the text boxes, date pickers, the numeric box and the combo box. It is also used for chkMarried.CheckBox, chkMale.CheckBox and chkDependent.CheckBox, which point at MARRIED, MALE and HAS_RESIDENT_APLACE. A check box's Text is its caption, not its checked state. Binding a flag column to it means the value probably ends up as label text, and the tick mark never tracks the record. Edits to the tick are not pushed back either.

The inner CheckBox exposes an EditValue property, which looks like the value-carrying property of these editor wrappers. I'll bind the three check boxes to "EditValue" so the column value drives the checked state and changes flow back. I could bind "Checked" instead, but EditValue is probably the property the editor uses to hold its underlying value. It is more likely to cope with DBNull from new or empty rows than a plain bool property, which can throw on null. That null behaviour still needs a look in the check box wrapper. Everything else stays bound to "Text" exactly as now, including the cboRelationship binding whose column suffix comes from a string table lookup. I don't touch that one.

The doc comment above BinControls currently claims the check boxes bind Text too. I'll correct it to say the check boxes bind EditValue and the others bind Text. The rest stays: DataObject must exist first, and numAge accepts 0 to 200. The existing note that the dependant box is stored in HAS_RESIDENT_APLACE remains accurate. The Binding variables (binding6, binding7, binding16) keep their names. I should check whether any later code in the method, such as Format or Parse handlers, expects the old Text semantics on those bindings.

Edge cases: rows where the flag column is null should show an unchecked (or indeterminate) box rather than fail. The column types should also be checked against what EditValue expects, whether bool, bit or a char code. A test should load a record with MARRIED true and MALE false and confirm the boxes reflect that. It should toggle chkDependent and confirm HAS_RESIDENT_APLACE changes in the data set. It should also create a new row with null flags without an exception, and confirm the check box captions are no longer overwritten by data.